The flight plan page no longer builds. Its flight path drawing calls phase-drawing and procedure-phase checks that are defined nowhere. The fallback line still uses an older point helper and an altitude array that no longer exist. The arrival tools are also missing the speed limits, floor altitudes and descent-rate badges they need.

What I want: the route is drawn as one smoothed line per flight phase in its phase colour, with the old single line used only when no point has a phase. Each descending arrival leg should show the vertical speed it needs.

The drawing routine clears the "flightPath" layer and asks DrawPhasedFlightPathAsync to draw the route. If that fails it calls "drawFlightPath" through FlyByPoints. That call builds each Location with a name, and the altitude of the next point comes from point_alt. A little further down, IsOnProcedure relies on IsSidStarOrLegacyProcPhase. Neither the phased drawer nor that predicate exists. FlyByPoints and point_alt probably don't exist in their old form either. Other code already builds Location with three arguments (latitude, longitude, altitude) and smooths with SuavizaRotaFlyBy, so the page does not compile until these pieces line up.

For the fallback I keep its logic: each point carries the altitude of the point after it when that is above zero, otherwise 0. I read that altitude directly from placemarks[i + 1].Altitude, build the points with the three-argument constructor and send them through SuavizaRotaFlyBy. That makes the fallback smooth its turns the same way the phased path does. I don't bring back a separate altitude array that could drift out of step with the placemarks.

The phased drawer returns false when there are fewer than two placemarks, or when no placemark's origem is a key of PhaseColors. The caller then falls back to the plain line. Otherwise it walks the segments and asks SegmentPhase for the phase of each one. It starts a new run whenever the phase changes, and each run begins at the previous fix so consecutive runs meet. If a lineEnd is given, it replaces the final point, which lets the line end at the runway threshold instead of the airport reference point. Each run is smoothed and drawn with "drawNamedPolyline". The name combines the run index and the phase, all runs go in the "flightPath" layer, and the colour comes from PhaseColors. The procedure predicate compares "sid", "star" and "iap" without regard to case, and it has to accept a null origem.

The arrival helpers need three things. First, speed limits from the procedure data: I POST the distinct, non-blank fix names with the ICAO and STAR to api/PROC/speed-limits. If there are no names, the ICAO is blank, the call fails or an exception is thrown, the result is an empty case-insensitive dictionary, so a missing limit never breaks the arrival. Second, a floor raise: a fix with neither Min nor Max takes the Max of the next restricted fix, or its Min when it has no Max. This applies only when the fix's own Alt is unknown or lower. Writing the test as !(Alt >= floor) covers a null altitude. Third, descent badges per leg between fixes that have an altitude. When the arrival elevation is known, it is added as a final point.

For each leg, I skip it when it is under 0.5 NM or does not descend. Otherwise the speed is the limit at the fix ahead, or 250 kt without one. The rate is the height lost times knots, divided by 60 times the distance in nautical miles. The badge sits at the leg's midpoint, rotated to its true bearing, with a tooltip giving both fixes, both altitudes, the distance and the speed.

Tests should pin down several things. The phased drawer should return false when no phase is known, and runs should split exactly where the phase changes and share their boundary point. The fallback should use the next point's altitude or 0. Floor raising should fill null and lower altitudes and leave higher ones alone. A known leg, for example 6000 ft lost over 20 NM at 250 kt, should give 1250 fpm. The 250 kt default should apply, and short or climbing legs should produce no badge.